Several local variables in the peak characterisation step have names that mislead the reader. Values built from the peak-width and peak-area vectors that include ES carry a "Cv" tag that nothing else explains. The values built without ES are labelled "WithES". The real-peak flag arrays end in an unexplained "abc" suffix. Anyone checking which vector feeds which argument of PeakCharacterisationResult has to trace every line back to its source. The names should say plainly where each value comes from. Behaviour and results must stay exactly as they are.

Inside the try block, the step turns each native vector into a managed value. Most become Histogram objects. The real-peak flags come back as int arrays. Everything is then passed straight into the PeakCharacterisationResult constructor. Four histograms and two int arrays have names that contradict their sources. peakWidthsCvWithES is built from peakWidthsInclES, and peakWidthsWithES is built from peakWidths, which is the vector without ES. So the "WithES" name marks exactly the value that lacks it. The area pair has the same mismatch under the name "areaUnderPeaks". realPeaksWithESabc and realPeaksabc hold the flags with and without ES, and the "abc" suffix carries no meaning I can see. A reader working out which argument is which is likely to swap them.

I want each name to follow the native vector it is read from: peakWidthsInclESValues and peakWidthsValues, peakAreasInclESValues and peakAreasValues, realPeaksInclESValues and realPeaksValues. Tying the name to the source variable shows the pairing at a glance. I also considered naming them after the constructor's parameter names. That would mean checking the other file, and the names could drift again if that signature changes. The source-based names line up with the InclES naming the surrounding locals already use. I am leaving dispMaxWithES, dispMax, signalNoiseRatioWithES and signalNoiseRatio alone. They are not wrong the way the "Cv" and "abc" names are, and renaming them would widen the change for little gain. Related renames of unclear locals in other analysis steps, such as the homopolymer flank counting and the region offset walk, go in the same sweep.

The argument order passed to PeakCharacterisationResult must stay exactly the same; only the identifiers change. I will check each slot: the widths with ES come before the widths without, then the areas in the same order, then the flag arrays in the same order. Each histogram still gets the same order object. The InclES vectors still get orderWithoutES, and the plain vectors still get orderWithES. That pairing reads oddly next to the names, so it deserves its own look rather than being changed quietly during a rename.

There are no real edge cases, because no logic moves. The conversions, the scalar reads of reagentPeakHeight and realPeakLevel, and the finally block that destroys the native handles are unchanged. The comment about handles being safe to destroy still holds, because every value is copied into a managed array before the return. Since these are locals, nothing outside the method is affected. I should still search for stray references in case any of the old names appear in comments nearby.

A test should pin down the mapping rather than the names. It should feed distinguishable vectors for peak widths, peak areas and real peaks, with and without ES, and assert that each property of the returned PeakCharacterisationResult holds the expected values. That guards against an accidental swap in this edit or a later one. Existing tests for this step, if there are any, should pass without modification.